The product data-access layer returns and accepts one product type, but the rest of the screen code (the product cache, the sub-product picker and the quick-button layer) works with the cache's product type. Every caller that mixes the two has to copy fields across or keep two parallel objects, and that copying can drop values such as category, line text or price. I want add, update, search, last-product, category, popular and sync lookups to work directly in the cache's product type. What they read and write in the database must stay exactly the same.

Right now seven methods in ProductDAOImpl are built around DTO.Product.productDTO. addProduct and updateProduct take one. getProduct, getProductsForCateogory, getProductsForCateogoryPopular and syncGetProducts build lists of them from the reader, and getLastProduct returns a single new one that stays unfilled when the table is empty. The interface these methods implement declares the same type. So anything that wants to fill a product button or the cache straight from a query has to convert first. The sub-product picker is one such caller: it wants a list of DTO.Cache.productsDTO from getProduct with "Product Description Exact" and reads category, line1, line2 and the sale price from it.

I could leave the DAO alone and add a mapping helper, or add parallel overloads that return the cache type. Both keep two product shapes alive, and every new field would have to be added in two places. The cleaner fix is to make the cache DTO the single type the DAO speaks. The plan is to swap the parameter and return types and the `New` expressions inside the reader loops, and to leave the SQL, the quote doubling and the per-column assignments as they are. Because each method carries an `Implements DAO.Product.productDAO...` clause, the interface signatures have to move in the same step, or the class will not compile. That includes syncGetProducts, which the interface currently writes as the unqualified Product.productDTO. The `DAO.Product.productDAO` name that the Implements clauses use also has to keep resolving to that interface.

The main risk is that the cache DTO has to carry every property these methods touch, with compatible types. updateProduct alone reads t_IncTax_hh, t_product_long, the three tax fields, t_itemCategory, t_scale, t_half, isPizza, chkA through chkE, doNotDiscount and t_popupID. The readers also set t_barcode, t_line1, t_line2, t_category, t_location, stock and notify, the cost and sale price fields, t_picture, t_ignoreStock and, for sync, t_show. I still need to check each one exists on the cache type, and that the reader values assign without a narrowing surprise under its property types.

Defaults matter too. The add path doubles single quotes on text properties before the Try, so a Nothing string throws there instead of returning 0. If the cache DTO leaves string properties as Nothing where the old one had empty strings, callers that build a product from scratch will start throwing. getLastProduct on an empty table hands back a fresh DTO, so its defaults are what the caller sees in that case as well. I'll compare the two types' initial values before relying on them.

Outside this class, every caller that stores results from these methods in a productDTO variable or list, or passes a productDTO into add or update, has to switch to the cache type. That probably means the product maintenance form, the category and popular button builders and the stock sync code. I'll search for the old type name across the project rather than trust memory, and decide whether anything still needs the old DTO at all.

For tests, I want to pin down that getProduct with "Product Description Exact" returns cache DTOs with category, line text and t_IncTax_s filled, so the picker can filter by category and label its buttons. An add followed by update should round-trip a supplier and a long name that contain apostrophes. getLastProduct on an empty table should return a usable DTO without throwing. syncGetProducts should still return only stock-tracked rows, with a null t_show reported as 1.